On the dashboard, a thermostat widget can show the wrong mode, fan or battery icons or setpoints once it has been scrolled or rebound. Each time the view holder is reused, it keeps reacting to view models it showed before. The holder should follow only the thermostat it currently shows.

SetViewModel replaces ViewModel and subscribes the holder's handlers to the new one. It never detaches them from the old one. A recycled holder therefore still gets ModeImageLoad, FanModeImageLoad, BatteryImageLoad, HeatSetpointChange and the other events from a thermostat it no longer shows, and it paints that thermostat's state over the current one. The view model also keeps the holder alive. Binding the same view model twice also stacks a second subscription, so every event runs the handler twice.

The fix is to unsubscribe all seven handlers from the current ViewModel, when it is not null, before it is replaced. I will not compare the old and new instances and skip the work. Always detaching first and then subscribing again gives exactly one subscription in both cases. The devices thermostat view gets a similar fix through its Recycle call. A test would bind a holder to A, then to B, raise A's events and check that nothing changes. It would also bind A twice and check that each handler fires once.